In the setter that turns physics on or off for an interactive object, the loop variables have unclear names, `rigidbodyA` and `cm`. They make it harder to see which rigidbody or collider each line touches. Rename them to say what they hold, so the code reads clearly to the next maintainer. Behaviour must stay exactly the same.

The setter runs only when the new value differs from `_physicEnebled`. It walks every child Rigidbody, setting `isKinematic` to the inverse of the value and zeroing `velocity` and `angularVelocity`. Then it walks every child Collider. When physics is being enabled, for each of those colliders it queries `Physics.OverlapBox` at `ObjTransform.position` with `Vector3.one`, skips hits whose gameObject is on layer 0, and calls `Physics.IgnoreCollision` between the hit and the child collider. Finally it sets `collider.enabled`. The names `rigidbodyA` and `cm` tell the reader nothing, and in the nested loop it is easy to confuse the overlap hit with the object's own collider.

I will rename them to `body` and `nearCollider`. I keep `collider` for the outer loop because it already reads well. The scope is locals only, so nothing outside this block is affected. Since logic, order and arguments are untouched, existing behaviour should hold. The check is that the code compiles and the physics toggle behaves as before.